Closing a modified tab and answering Yes to "Save changes to … before close?" does not reliably save the file. The save runs after the tab is gone, so the edits can be lost. Answering Yes should write the tab's text to its file before the tab closes. If that write fails, the tab should stay open.

Today the close handler answers Yes by calling menu_save(0). The comment I'm adding records why that fails: menu_save(0) does its writing later on its own thread. By then the tab has been removed, so there is no tab left to take the text from. Per that same comment, write_file takes the text from whichever tab is selected. The tab being closed may not be the selected one.

The fix is to save synchronously before the tab goes. I select the tab first, then call write_file with arg.myfile and that file's entries in tab_encoding, tab_eol and tab_save. If write_file returns false, I return early so the tab is not closed and nothing is lost. The Cancel and No paths stay as they are. I still need to check whether menu_save does anything extra for unnamed tabs that this direct write skips.

A test should edit a file in a tab that is not selected, close it, answer Yes, and check that the file on disk has the new text.